The event sink methods in the ComSignal namespace wrap their null checks in redundant double parentheses, as in `if ((this.m_DataChangedDelegate != null))`. This is noisy, unlike how the rest of the code is written, and draws style warnings. Please tidy these guard conditions into normal single-parenthesis form. Behaviour must stay exactly the same, including tolerating events raised when no handler is attached.

Each forwarding method on the sink classes (DataChanged, DataAdded, PropertiesChanged, InfoChanged, DataUpdated and Destroy) checks whether its delegate field is null. If it is not, it calls the delegate with the event's arguments. The existing comment says why: the COM source may raise an event while no handler is attached, and without the check a NullReferenceException would go back into the component. The only issue is form. Every condition has an extra pair of parentheses around an expression that already sits inside the `if` parentheses. This is a purely cosmetic fix.

I'm keeping the change to removing the extra parentheses. Switching to the null-conditional `?.Invoke()` or copying each delegate into a local first would be reasonable modernisations. But both change the code's shape, and a local copy alters the read semantics under concurrent unsubscription, which goes beyond the cleanup asked for. The explicit check also keeps the comment's reasoning easy to match to the code. Nothing else needs to change because the semantics are identical. Existing tests, if any, should still confirm two things for each method: with a null delegate it returns quietly, and with a delegate attached it is called once with the same arguments (StartTime and EndTime for DataAdded, Mask for InfoChanged).